A few spots in the compiler are written in a clumsy or roundabout way, and that makes them harder to read than they need to be. An enum is compared against a bare zero. Two loop counters are initialised before the loop instead of in its header. Two error messages are built by prepending an empty string. An enum is cast to int only so it can be compared. The doc comment on the optimization setting also talks about 0 instead of the named "no optimizations" value. I want these tidied up with no change in behaviour, so the code says what it means.

The code works as it is, but several idioms hide what it means. In the run path, `optFlags != 0` decides whether the Optimizer runs, and the doc comment on `optFlags` says the same thing in terms of 0. `OptFlags` has a `None` member and the default is `OptFlags.All`, so `OptFlags.None` states the intent directly. I'll change both the comparison and the comment together so they stay consistent. This is the same check, as long as `None` is the zero value of the flags enum, which it presumably is; I should confirm that in its declaration.

In the expression parser's UNARY branch, `i` is set to 0 on its own line and then used by a `for (; ...)` loop. The array index code does the same with `t`, declaring it next to `value` and setting it to 1 before a headerless loop. I'll move each initialiser into its loop header. `i` has to stay declared outside the loop, because it is probably read after the loop or in other branches, so I only fold in the assignment. For `t` I'll check that nothing uses it after the loop. The lines around it suggest nothing does, so it can be scoped to the loop as `int t = 1`. The bounds `i < unary_operators.Length` and `t < count - index` don't change.

Two error calls build their text as `"" + name + " is ..."`. `name` is a string, so string concatenation already happens without the leading empty string, and dropping it gives the same text. If `name` were ever null, the result would still be the same, because concatenating null yields an empty string either way.

Where library procedures become statements, `(int)p.Id >= (int)Proc.Cls` compares through int casts. C# compares enums of the same type by their underlying values, so `p.Id >= Proc.Cls` means the same thing and reads better. None of this changes behaviour, so no new tests are needed. The existing tests for compiling with and without optimizations, the duplicate-definition and procedure-has-no-value error messages, and unary operators and multi-dimensional array indexing should all still pass unchanged.